The periodic check that pulls paid sales from LifePOS and pays the matching orders in iikoFront can run more than once at the same moment. This happens when a pass takes longer than the check interval. It can then pay or process the same order twice. Only one pass should ever run at a time.

The plugin starts a System.Threading.Timer through OrderCheckTimer. Its callback calls CheckOrderForPaid on every tick, first at 0 and then every PaidOrdersCheckTimeout seconds. Timer callbacks run on pool threads and do not wait for the previous callback to finish. So a slow LifePOS response or a slow front operation lets a second pass start while the first is still working. Both passes can see the same sale as unpaid and both try to add a payment. Tests set the timeout to 1 second, which makes the overlap likely.

The simplest fix is a private readonly lock object on the plugin, with each timer callback wrapped in a lock. Later ticks then wait instead of overlapping. I'd rather do that than change the timer to one-shot and re-arm it, because I don't want to touch how OrderCheckTimer is started. Skipping a tick with Monitor.TryEnter would also work. Waiting is fine, though, because a queued pass will just find nothing new. A test should confirm that a sale paid in LifePOS ends up with exactly one payment on the front order.